When no TCP configuration is available, the synchro cycle time bytes are written back to the device data in reversed order. They should come back in the same order they were read in, as they already do when a configuration exists, so that unconfigured devices keep a valid cycle time.

Right now SwapAlternateBytes(synchroCycleTime) is called only inside the branch that runs when GetConfiguration() returns a non-null servTCPConfig. When there is no configuration, that branch is skipped. The control bytes go back unchanged, which is fine. The cycle bytes, though, are still in the reversed order set up earlier, and that reversed order is what gets written at offset 130 in _data. The comment at the top even describes this reversed write as the intended behaviour, but it is really the bug.

I'll move the swap out of the if block so it runs on both paths, after the byte order is set, and I'll update the top comment to match. I won't add a separate swap in an else branch, because that would duplicate logic. The swap already covers the copied bytes when nothing new is parsed. A test should write data with no configuration and check that the two cycle bytes at offset 130 match the bytes that were read. It should also check that the configured path still produces the same output as before.